In EmitNoise, the array returned by the sphere cast is named `colliders`, but it actually holds RaycastHit results, so the name misleads anyone reading the loop. Give it a name that matches its contents, as part of a wider naming cleanup in the AI scripts. Behaviour must not change.

EmitNoise calls Physics.SphereCastAll from thisTransform.position with noiseDistance as the radius, along thisTransform.up, with a cast distance of 0. It then loops over the results, reading hit.collider and checking Identity, Awareness and faction. The array is called `colliders`, but its elements are RaycastHit structs, not Collider objects. A reader could easily mistake it for the result of an overlap query. Renaming it to `hits` matches the loop variable `hit` and makes the `hit.collider` access read naturally.

This is a pure rename of a local variable. Nothing outside the method refers to it, so no other code in this file needs touching. The related files get the same treatment, replacing terse or misleading names such as `ar`, `l_g`, `i`, `j` and `cachedStartCode` with descriptive ones. I'm deliberately not swapping SphereCastAll for an overlap call or adding null-safety here, because that would change behaviour. A check that the code still compiles, plus a brief play check that allied listeners still react to noise, is enough.